When a held object in VRMeowth is tugged off, its joint breaks, but the cat never picks anything up again. The script thinks it is still holding something, because the break notice is never delivered to it. Picking up a layer-11 object under 8 kg should work again once the previous object has been dropped.

At present, OnTriggerEnter picks up an object only when holdingObj is false. It adds a SpringJoint to the touched object, connects it to thisRB, and sets breakForce to 5 so that a small tug drops the object. The old comments expect OnJointBreak to clear holdingObj. Unity, however, sends that message to the GameObject that owns the joint, and that is the held object, not this script's object. So holdingObj probably stays true forever and the paw is stuck. Moving the script onto held objects would be awkward. A cheaper fix is to notice the break directly: a destroyed joint compares equal to null in Unity. I will let the pickup go ahead when holdingObj is false or objJoint == null.

I also need to rewrite the comments near breakForce and OnJointBreak so they no longer claim OnJointBreak clears the flag. The OnJointBreak method itself stays as it is. The null check should not let a second pickup happen while a joint is still alive, because holdingObj stays true and objJoint is non-null in that case. A test should grab one object, break the joint, and then confirm that a second object gets picked up.